The union's dragon vein map window cannot show or act on any territory other than the union's own land. Its territory slot gets no item, so a chairman cannot open the war declaration and auction for a territory such as "Eastern Vein". The map should hold that one territory so the chairman can declare war and bid on it.

This file keeps a table that tells the prefab builder how many instances to create for array fields, keyed by "Class.field". UiUnionDragonVeinTerritoryMapDesigner.m_uiTerritoryItemObj has no entry, so the map probably builds no territory item for anything beyond m_uiSelfTerritoryItemObj. There is then nothing to click that opens the declaration window. I am adding an entry with a count of 1, because dragonwar_territory seems to have only one territory besides a union's own land. Deriving the count from the table data at runtime would be more general. But the other entries are fixed counts too, so I am following that pattern.

With only a slot, the item has no territory. The per-prefab setup hook needs to set m_uiTerritoryItemObj[0].m_nTerritoryId to that territory's id. A test should open the map and expect m_uiTerritoryItemObj0 to show "Eastern Vein". It should then walk through the rest of the flow. The donation raises war funds, a bid above the funds is refused, a bid within them is confirmed, and the declaration record appears.